The patrol car help item a stage places at its help item position can be spawned, but touching it does nothing. A player who picks it up should drive on their own at patrol car speed for a while, and the item should then disappear.

Today the "Gimmick/PatrolCar" prefab is only the bare shot object from Shot("PatrolCar", 0, "Default", false, false). That is a non-attack object on the Default layer with no behaviour of its own, so nothing reacts when the player touches it. The sword hit and Fygar fire prefabs get their effect from layer and flag choices, but a pickup needs to act on the player. A component is the natural place for that, and the factory already allows it, so I chain Add<PatrolCar>() and return its gameObject.

The PatrolCar component handles OnTriggerEnter2D. It ignores anything not tagged "Player", calls Player.StartPatrolCar with its duration, speed and jump speed constants, and then destroys its game object so the item is taken only once. This probably needs the shot's collider to be a trigger, which I still need to check in Shot. A test should confirm that a player contact starts the patrol car run and removes the item, and that contact from enemies does nothing.